When a new report object is created, several of its settings start without a proper default. The options are: whether empty values are displayed, whether a cell field can change the table, the default condition value and its intermediate counterpart, and whether the report is an imported workbook. Sibling options are already initialised from the shared constants. These few are left to whatever the language default happens to be. New reports should start with the same documented defaults as every other option, so behaviour is predictable and consistent.

The initialisation routine in the mrReport namespace sets each field to its counterpart in mrConstante.Units.mrConstante. FIsAllAAfficher takes cDefautIsAllAAfficher, FIsConditionZoneChampVisible takes cDefautIsConditionZoneChampVisible, FMargin takes cDefautReportMargin, and so on. A handful of fields have no line of their own in that routine. These are FIsEmptyAAfficher, FIsChampCelluleChangeTableau, FValeurDefautCondition, FValeurDefautConditionInter and FIsImportClasseur. They probably end up as false, zero or null rather than the intended defaults. For the string fields, null is worse than empty, because later comparisons or concatenations may not expect it.

The fix is to assign each of these in the same routine, next to the related fields, so a reader finds each option's default where they expect it. The boolean flags use the matching cDefaut constants: cDefautIsEmptyAAfficher, cDefautIsChampCelluleChangeTableau and cDefautIsImportClasseur. I still need to confirm those constants exist in mrConstante, since no other file is touched. FValeurDefautCondition takes cAll, the same "all" sentinel the condition logic appears to use. FValeurDefautConditionInter starts as an empty string, the same way FNomZoneListing and FNomGraphe do. I could set the defaults in field initialisers or a constructor instead. I'll stay in this routine because every other option is reset there, and a reset that skips some fields would leave stale values behind if the routine runs again on an existing object.

A test should create a fresh report and check each of these five values against its constant. It should confirm FValeurDefautConditionInter is empty, not null. If the routine can run again after the fields have been modified, the test should also check that it restores them.